The animation class in Aztec.Objects keeps its running/stopped state in an internal boolean named `animation`. The name reads like it holds an animation object rather than a flag, which makes the update loop and other code confusing. The field should be renamed so its meaning is clear, with no change in behaviour.

The internal bool `animation` is set from the property setter that also resets `animationIndex`, `elapsedTime` and `loop` and starts `startWait` when `StartDelay` is non-zero. It is read by `IsAnimating` and gates the body of the update method. It is cleared when a non-looping run ends, just before `OnFinished` fires. Nothing is wrong with the logic. The problem is that a field called `animation` inside a sprite/animation class looks like an object, not a state flag. I'm renaming it to `animating`, which matches the public `IsAnimating` getter. Making the field private and going through `IsAnimating` everywhere is tempting, but other code may write to it directly, so I'll keep it internal and limit this to a pure rename.

Because the field is internal, other files in the assembly may read or assign it. I need to search the project for every use and update them too, or the build breaks. No tests for new behaviour are needed. The build succeeding plus the existing animation start, stop and OnFinished tests passing unchanged is enough.